Under Mono, the show-string drop-down sizes its rows from a single sample text ("物件番号"). Any list entry that renders taller than that sample may not be drawn. Every entry in the list should fit its row so that all choices stay visible, and the test should check each entry rather than one fixed string.

Today the form sets tscShowString.ComboBox.ItemHeight to the measured height of "物件番号". The comment there says that Mono draws a drop-down row only when a whole line fits, and that it sizes rows by Latin text. So the row height depends on one sample string that may not match the real items. The test has the same blind spot. It only checks that ItemHeight lies between the height of "物件コード" and 100. That says nothing about the other entries. I will loop over the rows of CreateShowStringDt() and take the maximum of the current ItemHeight and each row's "Text" height. Starting from the existing ItemHeight keeps the default as a floor.

The test should then go through every item in the combo box and assert that GetItemText(item) measures between 1 and ItemHeight. This relies on the data source still being the same table, which probably holds but is worth a look. It also drops the old upper bound of 100.